The CY-variant statistics screen that fills the grdTcpv grid builds its list from the wrong document type. It queries and loads TCP documents instead of the import (DovozCP) declarations it is meant to summarise, so its counts and rows are wrong. It should select and load DovozCP documents for the chosen status and date range, matching the other statistics screen.

Right now the CY branch passes TypDokladu.TCP both to FormWaitSql, which collects the matching document list into listTcp, and to FormLoadData, which fills dsTcpv from that list before the grid is bound again. Both calls also carry the start date and the "CY" code. The type is the only thing that is off. The grid and dataset are the ones used for import declarations, so they probably expect DovozCP data. The sibling statistics screen has the same problem: it passes Vydaný with an empty country code, and it gets the same correction.

I change the type in both calls, not just the query. FormLoadData reads the list from FormWaitSql, and if the two disagreed on type, the loader would read the documents under the wrong type. The empty-result path, where nothing is loaded and the method returns, stays the same. I still need to check whether anything downstream, such as the export or the grid column layout, depends on the TCP type. A test should run the CY statistics over a date range that has both DovozCP and TCP documents. It should confirm that only the DovozCP ones show up, that the status filter still applies, and that an empty range still leaves the grid without data.